The Minesweeper game code has a few readability warts. The reveal logic checks for empty cells by casting the cell type to an integer and comparing it with 0, which depends on enum ordering and needs a comment to explain it. The middle-mouse camera drag reassigns locals inside a constructor call and reads an unused orthographic size. This should be cleaned up with no change in behaviour.

Two places in the reveal code decide whether a cell is empty with `(int)cell.type == 0`. One is the click handler that calls `BlankReveal`. The other is the flood-fill branch that walks the neighbours. The comment says 0 stands for Empty, the type `CreateBoard` assigns. That stays true only while `Empty` is the first member of `Cell.Type`, so a reorder would silently break the flood fill. I'll compare against `Cell.Type.Empty` directly. The result is the same as long as `Empty` is still the zeroth member, which I should confirm in the enum. Then the comment is no longer needed.

In the camera drag, `new Vector3(x = x + ..., y = y + ..., -10)` assigns the locals x and y as a side effect. Nothing reads them after that within the branch, so plain expressions give the same position. `orthographicSize` is read into a local that is never used, so it can go. A quick check should confirm that dragging still pans the camera by the difference between `dragOrigin` and the current world point. It should also confirm that clicking an empty cell still cascades the reveal through its neighbours.